The test helpers carry leftover debugging and workarounds that make the suite unreliable. A static constructor redirects stderr to a fixed log file. Tests build their own map view handler instead of using the one the app gives them. A test that leaves the map in a drawing mode leaks that mode into the next sign-in. Sign-in also returns the dashboard before its list has loaded, so tests that tap dashboard items race the load. Each test should start from a clean, fully loaded dashboard, with no stray debug output, so the new activity and service-request tests run dependably.

Today Drive has a static constructor marked DEBUG that points Console.Error at a log file under /tmp, so all stderr from a run goes to that file instead of the test output. It also has a Render helper that builds an Esri MapViewHandler with a throwaway MauiContext when the map view has no handler, then returns the platform view. The sign-in routine resets the saved files, opens LoginPageView, walks through the zone pickers, presses GoMapBtn, and returns the DashboardView as soon as that page appears.

I am removing the stderr redirect because it is debug residue. I am removing Render as well. The map test that used it can cast mapView.Handler.PlatformView directly, which probably means the host now attaches handlers the way the platform does. Hand-building a handler could attach one with a throwaway MauiContext rather than the app's. Once Render is gone, the Microsoft.Maui and DependencyInjection usings have nothing left to serve, so they go too.

Two things need hardening for the new tests. The first is WebmapViewModel.GeometryType, which is static state. The new-location test enters point-drawing mode and taps the sketch, and nothing guarantees a later test starts without that mode. I clear it to null during the reset, before the login page is built, because after a real app start no mode is set. The second is the return from sign-in. Returning the dashboard is not enough, because its CollectionView fills asynchronously. I wait until the first CollectionView on the dashboard has an ItemsSource before returning it, so taps on RecordActivity or ServiceRequest hit a ready page. A test should check that after sign-in the dashboard list is populated and that GeometryType is null. It should also check that the map test still finds a platform view without Render.